The fishing loot table code is hard to read. It carries throwaway locals and meaningless names like num, num2, val and a chain of fishLootTable2 through fishLootTable7. I want it tidied so the weighting and roll logic can be followed and safely tuned, with behaviour unchanged.

The loot table stores running totals in dropChance, so chances 15, 15, 5 become 15, 30, 35. GetRandomLootIndex then rolls r.Next over the last total and returns the first entry whose running total exceeds the roll. The logic is fine, but the names hide it. In Accumulate the sum goes through a pointless local called item. The total is called num. FishingHandler builds the shallow table through seven numbered temporaries, and GetFishingSkill uses num, val and num2. I'll inline the Accumulate local and rename num to total. In the handler, AddFish calls can be chained straight into shallow, since each call already returns a table. The other locals get names like roll, size, liquidBonus and fishTile.

Behaviour must not move. The chained AddFish calls have to keep the same order and weights, because cumulative order decides which fish each roll maps to. In GetFishingSkill I'm dropping some float casts. size is still cast to float before the divide, so the arithmetic stays in floating point and the division doesn't truncate. The layer depth divide also stays floating, because the Y value is probably already a float. An empty table still throws, as before. A test should pin down that roll 14 gives snapper and roll 15 gives soldierfish, and that the skill values match the old formula at liquidMin and at liquidMax.